The connections tests in VerbindungenTests carry their own private polling helper. It duplicates the shared wait helper already used by the network tests. The copy should go, so every test waits for asynchronous state the same way and timeout behaviour is kept in one place.

VerbindungenTests defines a private static `Warte(Func<bool>)` that polls the condition up to 200 times with a 25 ms delay between tries, then asserts that the condition holds. Only one test uses it, to wait until `quelle.NameImMischer` becomes "Kanzel" after `NameUebernehmenCommand` runs. The network tests probably already have `Warten.BisAsync` in `ATEMcontrol.Tests.Netz` for the same purpose, so this private copy is duplication that can drift.

I'll delete the private helper and call `ATEMcontrol.Tests.Netz.Warten.BisAsync` with the same lambda, fully qualified so I don't need to add a using to this file. I still have to check that `BisAsync` asserts or throws when the condition never comes true. Otherwise the test would pass silently. Its timeout and poll interval may differ from the current 200 × 25 ms, which matters only if the simulator is slow. No other test here used `Warte`, so nothing else in the file changes.